In the headless test build of the game, the world map's chapter backgrounds are blank animations with no image behind them. As a result, the level buttons probably have no distinct spots to sit on, and a test cannot check that a chapter lays out its fifteen level buttons or that tapping an unlocked level reaches the briefing. The test map should give each chapter a background carrying one spot per level, placed apart on the screen. Then Chapter 1 shows fifteen separately placed level buttons, and tapping level one opens its online or offline briefing.

Today the map scene builder gives each chapter a MapItem whose m_background comes from Character("Background", chapter.transform, LEVELS_PER_MAP + 1). That helper turns off playOnAwake and fills textAsset with BlankAnimation(name, layers). This gives the background the right number of layers, one for the screen-sized backdrop and one per level, but no real geometry. MapItem places level i on the i-th layer from the end, so with a blank animation the fifteen level buttons probably land on the same point, or nowhere useful. A test that collects the screen centres of Chapter1's "Level(Clone)" children would then find far fewer than fifteen distinct places.

The background needs two things to become real. The first is a packed image that the animation can look its sub-images up in. I tag it "PackedImage", because the animation code probably finds it that way, though I still need to check. The second is a mesh seed for its layers. I build one packed image and one "Layer" prefab with a MeshFilter and MeshRenderer through FrameDriver.MakePrefab, and all chapters share them. There is no reason for each chapter to have its own copy. I also set the background's localPosition to zero so its coordinates are relative to the chapter.

The packed image is a version-2 resource file registered in Resources under "MapPackedImage". It holds a count of LEVELS_PER_MAP + 1 sub-images: "mapBackground", then "mapLevel1" onward. Each sub-image has a name length, the name's characters, and eight big-endian shorts: x, y, w and h followed by four zeros. The spots sit on an 80-pixel grid, six to a row. The texture is a blank 512×512 with an Unlit/Transparent material, because only geometry matters here and pixels do not. Building the bytes by hand with small Short and SubImage helpers is less code than adding a real asset pipeline to the test harness. The price is that the bytes must match what PackedImage reads, which I need to confirm against its parser.

The background animation is a hand-built file as well. It has one frame, a header with LEVELS_PER_MAP + 1 layers, then a per-layer sub-image index. Layer 0 maps to the background. Layers 1 to 15 map to levels 15 down to 1, so that MapItem's from-the-end rule puts level one on the last layer. After that come each layer's four corners, in twentieths of a pixel around the centre with y pointing down. The backdrop is 640×1136. Each spot is spotSize square at x = round(200·sin(level·0.9)) and y = 490 − level·70. This snakes up the screen, and every level gets a different y, so the fifteen centres are distinct by construction. The header fields between the layer count and the indices I fill as zeros and a white colour. Whether the reader accepts exactly that layout also still needs a look.

One edge case is sub-image naming: MapItem or PackedImage may look spots up by a particular name pattern, so "mapLevel" plus the one-based index has to be what they expect. Another is that the background's spot row at y=160 overlaps the background rectangle in the texture. This is harmless, because the texture is blank.

The test should start the game, tap "titleScreen_Play" and run long enough for the map to settle. It should then gather the screen-rect centres of Chapter1's level clones and assert there are exactly fifteen distinct ones. Finally it should tap "UnlockedLevel(Clone)" and assert that MapButtons reaches PreGame2, or PreGame when the offline fallback kicks in. In a test environment the connection may be absent, so the test must not depend on it.